Code that calls CheckSimilarity without an element id fails to compile, because the method demands a `long? id` argument every time. Those callers should be able to leave the id out and have it read from the element itself, as the documentation already promises.

Today CheckSimilarity in the cognitive services component takes `long? id` as a required parameter. The XML doc already says that a null id makes it take the value from the element itself, so null has a defined meaning. Yet every caller still has to pass it. The callers that rely on the element's own id probably leave the argument out and so do not build. The same pass also settles other signature mismatches, such as missing `this`, `ref` versus `out`, and types versus full names.

I could add an overload without the id. But a default value of null on the existing parameter is simpler and matches the documented null behaviour. Existing callers that pass an id work as before. The body is not touched, so the null path behaves as it does now. A test should call CheckSimilarity without the id and confirm the result matches an explicit null call. I still need to look for other overloads that might become ambiguous.